The layer progress states have no way to express what the Excel data layers' location lookup goes through: initialization, storing shapes, batches that complete or are cancelled, pending and completed cancels, lookup errors, showing or deleting errors, retries, and data being persisted. Those phases need to be reportable so the add-in can track and display them.

Today the status enum nested in LayerProgress ends at PausedWithText. The states it has cover the geocoding task itself, such as the paused-without-bar case, but nothing for the Excel data layers' lookup flow, which works in batches and can be cancelled, retried, or fail. The callers that drive that flow probably compare a layer's progress status against names like BatchProcessing, CancelPending or RetryGeocoding, and right now those names don't exist. Rather than overloading the existing paused or error-ish states, I give each phase its own distinct value, so code can tell a cancelled batch from a cancelled lookup.

I append the new values after PausedWithText, with a short comment grouping them, so the existing members keep their numeric positions in case anything stores or compares them as numbers. Related pieces change alongside: the thread-safe GetProgressStatusThreadSafe reader returns NotSet when a layer has no progress, and the range-kind enum gains ArcGis and Temporary. A test should check that the original members keep their values and that each new state round-trips through that reader.